When building a snapshot, the reconnect handling for a folder that cannot be entered, and for a folder whose listing fails, is written as an endless `for (;;)` loop. The comments say the code waits, reconnects and retries once. The loop does the same, but it reads as if it keeps retrying forever. Anyone maintaining the code has to trace the break and throw paths to see that it never repeats. Please make both spots read plainly as a single retry. The behaviour, status messages and error texts must stay exactly as they are.

In the snapshot builder there are two recovery blocks, one for entering the folder and one for listing it. Each wraps its recovery in `for (;;)`. The body reports "Ftp Disconnected please wait to connect again", sleeps 30000 ms, reports "Connecting to Ftp please wait..", calls `m_Ftp.Connect()` and reports "Connected". It then re-attempts the work. On success it breaks. On failure it throws a `CFtpException` with "Could not open directory [...]" or "Could not list directory [...]". Every path through the body leaves the loop, so it can never run a second time. The loop adds nothing except the false look of an unbounded retry, which conflicts with the comments about a single retry.

The fix is to drop the loop and keep the body as straight-line code. The success-break-else-throw shape becomes one negated condition that throws. In the folder block that means throwing when `ChangeDirectory(FullRemotePath, false)` returns false. In the listing block the condition becomes "not `ChangeDirectory` or not `m_Ftp.GetList(ref dir, isdownloaded)`". The `||` short-circuit keeps the existing order: `GetList` is still called only after the folder is re-entered. That matters because, as the comment notes, reconnecting resets the working directory.

I could turn this into a real bounded retry with a counter, but that would change behaviour, and the task is to make the code say what it already does. The order of the status callbacks, the sleep, the reconnect and the exception messages all stay the same. If `Connect()` throws, the exception still propagates as before. `dir` is still set to null before the listing attempt, in the unchanged context around these blocks. Nothing outside these two blocks should need to change, though it is probably worth checking whether similar `for (;;)` blocks exist elsewhere, for example in Compare, which the comment mentions.

A test with a fake FTP client that fails the first attempt should check three things. First, the three callback messages arrive in order before the retry. Second, a successful retry continues the snapshot. Third, a second failure throws the exact "Could not open directory" or "Could not list directory" message after only one reconnect. For the listing case it should also confirm that `GetList` is not called when re-entering the folder fails.